The connection-display documents all reach the active module's settings through a long chain of casts: the app returned by MelvoTo.GetApp() is cast to LVModularApp, and its CurrentModule is cast to LVModule, before Settings can be used. This happens both when subscribing to the ShownConnections setting's change event and when the clickable rectangles set its value. The chain is noisy, repeated in every document, and fails only at run time if the types don't match. The goal is to read and write these settings directly from the app's current module, with exactly the same behaviour as today.

In this document the constructor subscribes OnSettingChanged to SettingChanged on Settings[9] of the current module. It then calls UpdateConnection once so the current value is drawn. The interaction handler reacts to a left-button Down on RECTANGLE_89, RECTANGLE_90, RECTANGLE_103 and RECTANGLE_104. Those clicks set Settings[9].Value to ShownConnections.Hide, Default, Pulses and PreFiltering respectively. Every one of these accesses casts GetApp() to LVModularApp and CurrentModule to LVModule. The casts are only there to reach Settings. My understanding is that GetApp() can now expose CurrentModule with its Settings directly, which would make them redundant, but I still need to confirm that in the app and module types before relying on it.

I'm dropping the casts at each call site rather than adding a per-document property that caches the module. CurrentModule is probably meant to be read fresh each time, so a cached reference could go stale, and such a property would just be more code in every document. Behaviour should not change. The index stays 9, the four values stay the same, the conditions stay left button and Down, and UpdateConnection is still called once after subscribing. If CurrentModule were null, the old code already failed when reaching Settings, so nothing new appears there. What goes away is the run-time InvalidCastException the casts could raise.

The same pattern appears in the sibling documents. They use Settings[23], Settings[16], QpskSettings.Setting.ShownConnections and EyeSettings.Setting.ShownConnections, and each should be simplified the same way. One document uses an `as LVModule` form; I'll keep that for now and check later whether it is still needed. A test should confirm that clicking each rectangle here stores the matching ShownConnections value in setting 9, and that changing the setting still triggers OnSettingChanged and redraws the connections.